When the city-selection return flag is set while the player is already in the MainMenu scene, the menu reloads the whole MainMenu scene. It should switch to the flagged screen in place. Loading a city and returning from a city scene to the menus should work as they do now.

After the half-second wait, the coroutine first checks `Global.loadLevelResetScreen`. The next branch loads "MainMenu" whenever `Global.loadCitySelectionStateFromIngame` is set, even if the active scene is already "MainMenu". Only after that does it check `isGamePlayState` for the city load, and the in-place `FlaggedState()` / `ClearLoadFlags()` path comes last. So a city-selection request made from inside the menu scene gets a full reload instead of a screen switch. Probably the flag is simply left for `MenuSystem.Start` to pick up.

I'll reorder the branches around the question that actually matters. A city scene loads only when gameplay is wanted and no city selection is flagged. Otherwise, if we're outside "MainMenu", load it, and `Start` handles the load flags from there. Otherwise, switch in place. The reset branch stays first and unchanged. A test should check that with the flag set inside "MainMenu", no scene loads and the flags are cleared. It should also check that the same flag from a City scene still loads "MainMenu", and that gameplay still loads "City" + (cityID + 1).